When the hosted iframe finishes loading, the key-down handler never gets attached to the frame's html element, so keyboard input inside the frame goes unhandled. The control should reliably hook keystrokes on the loaded document so keyboard behaviour works as intended.

In iFrame_Load, after calling DoIFrameLoaded, the code goes from the iframe's contentWindow to its document and then asks for a property named "All". It casts the result to ScriptObjectCollection and loops over it looking for the element whose TagName is "html", so that it can attach iFrame_KeyDown to onkeydown. The DOM property is the lowercase document.all, and script property names are case-sensitive. "All" probably comes back null, so the cast yields null, the foreach fails, and the handler is never attached.

The smallest fix is to request "all" in lowercase, which leaves the iteration and the tag check unchanged. Walking documentElement directly would also reach the html element, but that changes more than the bug needs. One thing still needs a look: whether document.all is still exposed for every document mode the control hosts. A test should load content into the frame and confirm that a key press inside it reaches iFrame_KeyDown.